The mini skin and the fluent skin build the technical format line from the same badges, but each one carries its own copy of the rules. The flag holds 4K, HDR10, HLG and DV. The muted part holds the other lit badges, less any TV names. Because the copies are separate, a change to which badges count as HDR, or to which names get dropped, has to be made twice, and the two skins can drift apart. The line should be built by one shared rule so both skins always show the same tags.

Right now MiniSkin and FluentSkin each compute `flag` and `dim` inline from `v.Badges`. The two copies match. The flag joins with spaces every badge whose text is "4K", "HDR10", "HLG" or "DV", whether it is lit or not. The dim part joins with " · " the badges that are lit, are not one of those four, and do not end in " TV". Only the commentary differs: MiniSkin's copy has a comment with a worked example, and FluentSkin says it builds the line "as MiniSkin builds it". The skins differ only in the run colours (Green versus Accent) and in their comments around the drop hint, so the duplication sits purely in deciding the two strings.

I'll move that decision into the existing internal static `SkinBrush` class as a small method. It takes the badge list and returns a named tuple of Flag and Dim. Each skin then deconstructs it into its local `flag` and `dim`, which leaves the Run-building code untouched. I'm not writing a helper that builds the Inlines directly, because the colours and fallback text are per-skin. Returning plain strings keeps the shared part free of WPF. The doc comment, with the example, moves onto the helper so the rule is explained in one place.

The behaviour should stay identical. An unlit "4K" still shows in the flag. An unlit "HEVC" is still left out. "Bedroom TV" is dropped even when lit, but "TV" on its own, with no leading space, is not. Order follows the badge order. A test should pin these down, including lit "4K", "HEVC" and "Bedroom TV" giving flag "4K" and dim "HEVC", and an empty list giving two empty strings.